When saving the average tray weight fails, the screen stays in a saving state and the edit mode never closes, so the user is stuck and cannot edit or save again. A failed save should always leave the view usable, with saving and editing state reset.

The save handler builds a SetAverageTrayWeightCommand with a fresh Guid and awaits mediator.SendAsync. Only after that await does it set IsSaving to false, turn IsEditingAvgTrayWeight off and raise the property change. If SendAsync throws, none of that runs. Because the handler is async void, the exception has no caller to reach. It probably escapes to the synchronization context, and the view model stays stuck with IsSaving true, which likely also keeps CanSaveAvgWeight from enabling again.

I'll wrap the await in try/finally so the reset always runs, and add an empty catch so the failure doesn't escape an async void method and bring the app down. I'm not adding retry or error display here; the comment will say failures are not reported. A test should make SendAsync throw and check that IsSaving ends false, IsEditingAvgTrayWeight ends false and the change notification fires.